The export-data class's save and load code calls its buffer and object helpers by bare names instead of pinning them to the shared calneVo.LoadSave routines. It also logs failures through a per-type logger context that differs from the rest of the code base. Saving and reading should go through the shared framed read/write, so a saved record can be read back on its own. Failures should go to the common logger that sibling code uses.

Right now the save path writes every field, including the pivot list, into a MemoryStream. Only after all fields succeed does it hand that buffer to the outer writer through an unqualified Write(bw, memStr). Loading calls an unqualified Read(br, memStr), rewinds the buffer, and reads the pivot list with an unqualified ReadObject<List<int>>. Those integers are then cast back to AnalysisMeasureType in order. Which methods those bare names bind to depends on what is in scope, and I don't want the format to rest on that. I'll qualify all four calls as calneVo.LoadSave.WriteObject, Write, Read and ReadObject. Several other readers are moving the same way, from copying the whole remaining stream to calneVo.LoadSave.Read. A using static or local wrapper methods would hide the binding again, so I prefer the explicit qualification.

The key edge case is framing. Read has to take exactly the block that Write produced, so any data after it in the outer stream still lines up. The null check on the pivot list stays. For logging, I'll replace Logger.ForContext(typeof(StrategyEvaluatorSimpleGridExportData)).Error with Logger.Iceberg.Error, matching the other file that drops its GetLogger strings. The catch blocks still return false or null. Tests should round-trip a record with another record written after it, check that pivot order is kept, and cover a null pivot list.